When I save a note section in the document editor while the notes view is open, the view should reload and show that section's saved text. Today the refresh is aimed at the main form's section selector, not at the notes view that is actually open, so the saved text may not appear there.

After a save, the editor checks AppSettings.IsVisible. If the index `e` is the selected one, it sets TopMost and raises ForceReload. It then moves the selector to 0 and back to `e`, because assigning the same index raises no SelectedIndexChanged. Last, it refocuses editorBox and clears TopMost. All of this targets My.Forms.MainForm.sectionSelector and MainForm.ForceReload. But IsVisible is set and cleared by the notes view's own Load and FormClosed handlers. That view owns the section combo (ComboBox1, sections 1 to 15, index 0 empty) and the ForceReload field. So the flag and the control being driven belong to different forms.

I am redirecting the comparison, the ForceReload assignment and the 0-and-back reselection to My.Forms.NotesForm. I keep the TopMost/Focus handling as it is. Parking on index 0 is harmless, since that index is empty. When another section is selected, nothing is reloaded, as before.

One thing still needs a look. MainForm and MainForm2 embed the view, and the instance they embed is probably the My.Forms default one. If it is not, this reload would reach the wrong instance.

A test should cover two cases. First, open the notes view on section `e`, save, and check that ForceReload was set and the section is read again. Second, check that saving a different section leaves the view untouched.